The box-drawing and caption-filling helpers (DrawBoxCaption1, DrawBoxCaption3, DrawBackBox, DrawEquipBack, FillCaption through FillCaption4, DrawGradationBox, DrawGradationBoxH, DrawBoxCaption and similar) hand back the drawn rectangle as a four-element array built directly in the return statement. When a layout looks wrong there is no easy place to stop and inspect that rectangle before it leaves the method. I want each helper to expose its result so it can be examined while stepping through, with the same values, types and fresh-array-per-call behaviour as now.

Each of these helpers draws something first, through AppData.DrawBox, AppData.DrawRect, AppData.FillRect, AppData.DrawGradation, DrawGradationH or g.FillRect, and then returns the bounds as {x, y, w, h}. The integer overloads pass their parameters straight through. The float overloads, DrawBackBox, DrawEquipBack, FillCaption2, DrawGradationBox and DrawGradationBoxH, cast each value with (int). Every call builds a new array inside the return expression, so callers get an array they own and can safely change.

The difficulty is practical. The result exists only as a temporary inside the return, so I cannot put a breakpoint on a line that already holds the finished rectangle, add it to a watch window, or check the truncated float values before the caller gets them. Callers probably use these rectangles to place text or nested elements, so being able to see exactly what comes back saves guesswork when something sits a pixel off.

My plan is to store the array in a local named rc in every helper and then return that local. This gives one clear stopping point per method without changing what the method computes. I considered changing the signature or adding a logging hook, but either would touch the callers and add runtime cost for what is only a debugging aid. A plain local costs nothing at runtime. Writing it the same way in every helper except DrawBackBox keeps the file nearly uniform, so only DrawBackBox stands out. In DrawBackBox I can use the short array-initialiser form, which C# allows in a local declaration. It produces the same int[] as the explicit new int[] form the other methods keep.

The behaviour has to stay exactly the same. The casts still truncate toward zero, so a width of 10.9f still comes back as 10 and a negative coordinate still truncates toward zero. The order stays x, y, w, h. The returned values still match the parameters as passed in, not the inset values used for the inner boxes, such as x+2 or w-4. A new array is still made on every call, so no shared state appears between callers. The drawing calls that come before the return stay exactly as they are.

Nothing outside these methods should need to change, because signatures and return values are identical. I still need to check whether any other helpers in this class use the same return-in-place pattern and should be brought into line, and whether those that already store their result use the name rc. Using the same name in every method makes searching and watching easier.

A test should call each helper with known integer and fractional inputs on a throwaway Graphics target. It should assert that the returned array has four elements equal to the input x, y, w, h, with the float versions truncated by the cast. It should also check that two calls return different array instances, so a caller changing one result cannot affect another.